In the stepped tutorial, the wool store steps after the store fills up end when the player opens the wool icon and closes the shop. Today, that same click, or opening and closing the shop again, can push the tutorial past later steps, so the "Brrrzt Hello!" step shows up too early or gets skipped. Each click should finish only the step that is waiting for it.

The existing test checks that the store-upgrade text and "Brrrzt Hello!" appear after the last sheep tap. It never clicks WoolIcon or ShopExit during that stretch, so it misses the case where the click that ends the store steps is also counted against the step that follows. My guess is that the tutorial advances on any matching click it sees without tying that click to the step that is currently waiting. A single click can then complete two steps in a row. A second open and close of the shop can also skip ahead, since nothing marks those buttons as already used. The fix belongs in the tutorial step handling, probably in code I still need to look at. A step should react only to input that arrives after it becomes active, and a repeated click on a button an earlier step used should not count toward a different step.

For the test, after the last sheep tap I press space once, click WoolIcon and ShopExit, wait, click them again, then press space once more. I assert that "Brrrzt Hello!" appears only after the final "key space". That shows neither the closing click nor the repeated clicks moved the tutorial forward by themselves.